The camp mine window only shows the player's own mines. Players cannot look for an opponent, see that opponent's mines, or start a fight for one of them. We want the match button to find an opponent and show their mines. Attacking one of those mines should show its defence in a formation the player can fight from. Without this, the camp resource fight never starts from the mine screen.

Today CampResWnd only takes its component from the root object and asks CampResProxy for the player's mines on open, and holds mIsInBattle. It listens for no notifications, so when the server answers a mine match or a mine's ground request, nothing in the window reacts. CampResProxy is gaining handling for GSTAckMatchMineCampRes and GSTAckGroundCampRes, along with the forms info, battle and commit answers. The component is gaining ShowEnemyMines and the formation display. The window is the natural place to route the two UI-facing answers to the component. The component is a MonoBehaviour and is not a mediator, so it can't hear notifications itself. I'll override ListNotificationInterests with those two IDs. HandleNotification will call base first, then dispatch to mCampResWndCmp.ShowEnemyMines or ShowEmbattle.

The answers can arrive before OnOpen has found the component, or after it is gone. So I return early when mCampResWndCmp is null. The component's Start already shows enemy mines if a match is stored, which covers the late-open case. The battle answer goes to BattleScene, not the window. A test should check that pressing BtnMatch shows the Enemy mines, and that a mine's attack opens Embattle with both sides' heroes.